When a GSTR-3B period is marked as filed, the filing-readiness check passes a hard-coded amount tolerance of 1. Other parts of the project presumably use a shared default tolerance. The readiness check that gates filing should use that same shared default, so the result is consistent and there is one place to change it.

Before a period can be archived as filed, the service calls GetFilingCenterDataAsync with ScopeType.Portal, a literal 1m tolerance and false. It then throws if FilingReadiness is under 90, or if ReadinessStatusText is "Blocked" or "Critical". The magic 1m can drift from the tolerance used when the filing center is shown to the user. That would let the gate judge readiness differently from what the screen showed. I plan to use DomainConstants.DefaultAmountTolerance from GSTCompliance.Domain.Constants and add that using. I'm not adding a new parameter or a local constant, because the domain constant is meant to be the single source.

I still need to check what DefaultAmountTolerance is set to. If it isn't 1, this gate becomes stricter or looser than it is today. I should also look for other literal tolerances in this service that call GetFilingCenterDataAsync. A test should confirm that the readiness computed during filing matches what the filing center reports under the default tolerance. It should also confirm that the 90% threshold and the Blocked/Critical rejection still throw.